In the library page's drop overlay, a local variable named `title` holds a brush, not a title. It colours both the glyph and the label, yet reads as though it were a heading. Other UI files have similarly misleading local names. Give these locals names that match what they hold, with no change in behaviour, so readers aren't misled.

In the drop overlay, `title` is set to SystemColors.WindowTextBrush in high contrast and to the AccentText brush otherwise. It is passed to the KrGlyph as its colour and then assigned to the label's Foreground, overriding the label's AccentText foreground with that same selection. Nothing about it is a title. The label is the text shown, so a reader could easily mistake `title` for another text element. I rename it to `ink`, which says it is the foreground brush shared by both elements. This matches the name I'm using in PlayerMenuRow, where `hcTextHc` and its duplicate alias collapse into a single `ink`.

This is purely a rename. The brush choice, the 1.4 glyph scale, the margin and the existing comment about high contrast all stay as they are. The same cleanup covers other vague locals, such as `loud`, `giver`, `gap`, `glyphText` and `washEasing`. No test should change: the overlay's appearance in both contrast modes must stay identical. I only need to check that every use of the old name is updated so the code still compiles.